Stock saves misbehave in two ways. The pieces-per-unit value behind the loose-quantity check is shared across all requests and users. When one product has no pieces value, the check uses whatever an earlier request, possibly another user's, left behind. Typing non-numeric text into a loose or quantity box throws an unhandled error instead of showing a message.

Each request should judge loose quantity only against its own product's pieces value, and treat a missing value as zero, which blocks the save. Non-whole-number input should be rejected with a validation message and no crash.

Today `Pcs` is a static field on the page class. Every request and every user reads and writes the same value. In the update path, `Pcs` is assigned only when `GetProductData` returns a row whose column 3 is non-empty. Otherwise it keeps a stale value from someone else's request, or 0 at start. So whether loose 11 saves can depend on an unrelated product looked up moments earlier. Making `Pcs` an instance field gives it a fresh 0 on each request. A product with no pieces value then blocks the save, which is the predictable outcome. The other statics (`strFilterOptions`, `flgAED`, `ID`) are also shared. I'm leaving them alone for now, and the summary comment is rewritten to match. One thing still needs a look: the second handler compares `txtQnt` against `Pcs`. It must set `Pcs` within the same request, because an instance field won't carry over from a previous postback. If it doesn't, every loose value would be rejected.

The second problem is `Convert.ToInt32` on the box text. Empty text is turned into "0", but letters throw, and in the update path that happens outside the try block. I could wrap the conversion in a try or use `int.TryParse`. I prefer whole-number validators on the boxes in the markup, which is a separate file. They give the user a message next to the field, and the code-behind only needs to respect `Page.IsValid`. Placing `Page.IsValid` first in the `&&`, and first in the negated `||` in the other handler, short-circuits before `Convert.ToInt32` ever runs on bad text. In the reject path, invalid input also shows "Enter Proper Loose". `Page.IsValid` requires validation to have run, so the triggering buttons must cause validation.

Tests should check that loose 11 saves and loose 12 doesn't when Pcs is 12. A product with no pieces value should block the save even right after another product set 12. Entering "abc" should show a validator message, not an exception.